In the settings panel, "Save and exit" publishes a save-game event but discards any toggles the player has changed. Only the plain Save button applies them. Save and exit should also apply and persist the shown settings, so that leaving the panel does not lose the player's choices.

Today the `_saveAndExitButton` branch in `UiSettingsView` plays its press tween and publishes `Topic.SaveGame` on the `EventBus`. A comment even says it does not write the settings shown in the panel. The class summary likewise says that values are written back only on Save. A player who flips shadows and then hits Save and exit walks away with the old preset. The fix is to call `WriteSettings()` in that branch before publishing the save event, the same routine the Save button presumably uses. That way both buttons share one write path and I don't duplicate the apply logic. Writing first probably matters if anything listening to SaveGame reads the current preset.

I'll drop the stale comment and update the summary to mention both buttons. A test should change a toggle after an ordinary Save, then click Save and exit. It should check that `QualitySettings.shadows` changed and that the `SavedGameSettings` PlayerPrefs string holds the new value.